The association rules for the group entity (the one with GrpName and GrpClassification) point at the wrong data types. Four of its eight authorized kinds are Ply_PrdGroup, Ply_Country, Ply_Product and Ply_Offer, but the links this entity needs are to media groups, generic info, venues and mobile WAP programs. Links of those kinds are not authorized today, so they cannot be declared. Each of those four slots should name the intended type and keep its current flags. Picture, Video, Player and Team stay as they are.

The group class declares a static EntityAuthorizedAssociations array with eight AuthorizedAssociation entries. Every instance reports that same set. Four entries reference Ply_-prefixed types: Ply_PrdGroup, Ply_Country, Ply_Product and Ply_Offer. Those look like the product and offer side of the model, not this group entity. The doc comment repeats the mistake by saying the kinds run "from Ply_PrdGroup to Ply_Offer". The Picture, Video, Player and Team entries are correct, and I leave them and their flags alone.

I replace each wrong type in place rather than appending new entries. Ply_PrdGroup becomes MediaGroup, Ply_Country becomes GenericInfo, Ply_Product becomes Venue, and Ply_Offer becomes MobileWapProgram. Each keeps its three booleans: MediaGroup and Venue get (true, false, false), GenericInfo gets (false, false, false), and MobileWapProgram gets (false, true, false). That keeps the count at eight, so the "eight association kinds" summary stays true, and each flag combination stays tied to the slot it was meant for. Appending would leave stale rules authorizing links this entity should not have. I also update the summary so it names MediaGroup through MobileWapProgram.

The risk is that something currently depends on one of the four Ply_ links from this entity. After this, a lookup through AssociationHelper for such a pair probably returns nothing, so callers and stored data that assume those links still need a check. Several other entity classes get the same kind of correction alongside this one, including the offer and product arrays, so the whole set should be reviewed together. A test should call AssociationHelper.GetSpecificAuthorizedAssociation from this entity's data type to each of MediaGroup, GenericInfo, Venue and MobileWapProgram. It should assert that each returns a rule with the expected flags, and that the former Ply_ pairs are no longer authorized.